The drawing renderer no longer builds against the rest of the project. It still checks for the old touch toolbar button type when it moves text below an image. Its unqualified `WrapMode` references also no longer resolve to the GDI+ enum. Other files in the same area have the same kind of breakage. The renderer should compile again and behave as before: text on toolbar action buttons with the image above the text sits below the image, and tiled or scaled background images paint as they do now.

In `OnRenderItemText`, the renderer looks for a `TouchToolBarButton` that has an image and `TextImageRelation.ImageAboveText`. For that item it shifts `e.TextRectangle` down by `TouchToolBarButton.DistanceBetweenImageAndText` before calling the base method, which works around the image being drawn wrongly. The toolbar button this renderer serves is now `ToolStripActionButton`, so I point both the type check and the constant at that class. I still need to confirm that `ToolStripActionButton` exposes `DistanceBetweenImageAndText` with the same meaning. The rest of the condition and the shift itself stay the same.

The background-image code has two uses of plain `WrapMode`: `WrapMode.Tile` for the `TextureBrush` and `WrapMode.TileFlipXY` in `ImageAttributes.SetWrapMode`. That name probably now clashes with another `WrapMode` type brought in by this file's namespaces, and the compiler can no longer tell them apart. I could add a using alias at the top of the file. Instead I write `System.Drawing.Drawing2D.WrapMode` at the two call sites, because the change stays local and matches how `System.TimeSpan.Zero` is being qualified elsewhere. The enum values are the same, so tiling and the TileFlipXY edge-bleed guard keep working.

The other files need their own fixes: calls that pass `hasToRevertOperationContext...` arguments, and named arguments such as `cacheFontHeight` and `isEditorDisabled` that now need different names. To test this, I would render a `ToolStripActionButton` with an image above its text and check that the text rectangle is moved down by `DistanceBetweenImageAndText`. I would also check that a Tile background still fills the area with the scroll offset applied, and that a scaled image draws without edge blending.